The parameter code in the HART library is cluttered with casts that do nothing. An `as ParameterValue` follows a dataset read, `mManager` is cast to the DTMKit `Manager` type, and the kernel is cast to `object` and then to the DRASATOR kernel. These hide what the code means and set off compiler or analyzer noise. They should be cleaned up with no change in behaviour.

This class casts needlessly in three places. It wraps `dataSet.Read(parameterReference)` in `as ParameterValue`. It casts `mManager` to `Ixmetia.DTMKit.DeviceDescription.Manager` before it reads `Views.AllParameters` for the full upload. It casts `mBO.Kernel` through `(object)` before it casts to `DRASATOR.DTMLib.Engine.Kernel`. The other files in this cleanup drop the same kind of upcast when the member is already reachable through the declared type. For these removals to compile here, `Read` must already return `ParameterValue`. `mManager`'s declared type must expose `Views`. `mBO.Kernel` must convert to the DRASATOR kernel with a direct cast. I probably still need to check these signatures.

I am keeping the `(Manager)mManager` cast in `GetByMapToVariable`, because that method probably lives only on the derived manager. I am also keeping the cast to the DRASATOR kernel, because `AllSubDevices` is reached through that type. Only the `(object)` hop goes away. The null check on `parameterValue` stays. A dataset can still return null, and before, `as` would also have given null for any other type. So I need to confirm `Read` cannot return a different subtype that mattered. A build and the existing upload and connect paths should show that the dependent-parameter upload, the full upload and the sub-device short address all behave as before.